The verification page's view model no longer builds against the updated API client and the shared common library. Several client methods now take their optional arguments explicitly. The page navigation no longer takes the simple-view flag as a separate argument. The name VerificationViewModel is now ambiguous. The document query renamed its class filter and returns API document types instead of UI view models. The page needs to compile again and keep working as before: finalize, rebuild, rerun (restart or continue), navigation in simple view, opening a document, and the filtered document list.

This view model calls the generated clients in several places. `WorkItemClient.FinalizeAsync` takes the verification doc id and `_verifiedStatus`. `RebuildAsync` takes only the verification doc id. `VerificationClient.RerunAsync` is called with a trailing `true` on the restart branch and without it on the continue branch. The two navigation calls pass the simple-view flag as a named `simpleView` argument next to the parameter object. The document open goes through `Tools.ManageDocumentAsync` with `DocumentAction.Open`. The document query passes `classificationDocumentId:` and returns `docResponse.Result` directly. The updated client and common library break each of these call sites.

For the client calls, the regenerated methods appear to expect every optional parameter spelled out. I will pass `null` for the trailing slots and keep the leading arguments exactly as they are. Finalize gets six extra nulls and rebuild gets three. Rerun needs care because the third argument is the restart switch. The restart branch keeps `true` and adds a null. The continue branch used to rely on the default, so I pass `null`, not `false`, for that slot plus a null for the last one. This matches what omission meant before. Passing `false` could change how the server reads "continue", so I avoid it.

The ambiguity around `VerificationViewModel` shows up in the `verresp` declaration. Other view models in the same namespace resolve it by writing `BrilaTro.API.VerificationViewModel`. I do the same here instead of adding a using alias, so the fully qualified form reads the same everywhere. For navigation, the parameter object now carries `IsSimpleView`, so the flag moves into the initializer in both the if and else branches. Both branches must still copy `NavigationParameter.IsSimpleView`, or simple view would silently drop on one path.

Opening a document is the one place where behaviour may shift. The common library's `BrilaTro.Common.Tools.PromptForSaveAsDocumentAsync` with `DocumentAction.View` is probably what now covers viewing, and the old local helper with `Open` probably no longer fits. I still need to check how that helper behaves for a plain view, and make sure the existing try/catch still reports its errors the same way.

For the document list, the query parameter is now `classId`. The value stays `NavigationParameter.Doc?.ClassId ?? NavigationParameter.VerificationDoc?.ClassId`, so the main document's class still wins when both documents exist. The result holds API documents, so I map each one through `GetDocumentViewModel()` and build the return collection from that sequence. This follows what sibling view models do after `GetDocumentAsync` and the label and verification doc helpers. The fixed statuses, the 0/500 paging, the sorting and the other filters pass through as they are. One edge case: `docResponse.Result` could be null. Returning it directly used to pass null through, but `Select` would throw on null. I need to check whether the client can return a null result here.

A test should pin down a few things. The restart rerun sends `true` while the continue rerun sends `null`. Both navigation branches carry `IsSimpleView` from the navigation parameter. The document query filters by `classId` with the `Doc`-before-`VerificationDoc` fallback. The query returns view models built from every returned item, with the count unchanged. Finalize and rebuild should still target the verification doc's id, not the source document's. At a minimum, the whole project has to build against the new client.